The setup and death code in CharacterMatchman is hard to read. The locals have meaningless names: array, array2, componentInChildren, gameObject (which even hides the component's own gameObject property) and component. There is also needless ceremony around the Animator check and the play-end callback subscription. The logic is fine, so the request is to clean up readability only. Give each local a name that says what it holds, and write the null check and the event subscription in ordinary C#. Behaviour must stay the same: the same ragdoll bodies and colliders, the same pendant handling, and the same gold payout.

Right now the setup method collects every child Rigidbody into a local called array. It keeps the ones on layers 11 or 12 that are not the root sRigidbody, adds them to lis_Rigidbody and makes them kinematic. Every child Collider goes into array2, and all except sCollider are kept in lis_Collider, enabled, and set to solid. The pendant found under tran_LiftPoint sits in componentInChildren before it is assigned to prop_Pendant. In the death path, the pooled gold effect is stored in a local named gameObject, which shadows the inherited gameObject property for the rest of that method. Its ParticleSystemTarget is called component, and the play-end handler is attached with a Delegate.Combine call plus explicit ED_Void casts.

None of this is wrong. It just makes the code costly to read, and the shadowed gameObject is a trap: someone editing below it could easily mean the character and get the effect instead. So the need is clarity, not a fix.

I am going to rename by role. The two collections become rigidbodies and colliders, the pendant candidate becomes pendant, the pooled effect becomes goldFly, and its target becomes particle. For the subscription, ED_OnPlayEnd is probably a field of delegate type ED_Void. That means the += operator on a delegate compiles to the same Delegate.Combine, and an anonymous delegate converts to ED_Void implicitly. The behaviour is identical, and the casts and the extra wrapping go away. The (bool) cast on an_CharacterAn works the same way: a UnityEngine.Object used directly as a condition goes through the same implicit bool operator, so a destroyed Animator still reads as false. I am deliberately not switching to `?.` or `is null` there, because those skip Unity's destroyed-object check. That check is exactly what the "enemy may be destroyed" comment relies on.

Other ways to tidy this are open to me, for example turning the loops into foreach or LINQ, or pulling the gold payout into its own method. Those would change the structure of the code, and this pass is meant to be limited to renames and equivalent syntax. The indexed loops and inline handler stay as they are, with their comments unchanged.

On edge cases, I need to check that ED_OnPlayEnd really is a field or an event with an accessible add, so that += compiles against the same delegate type. Inside the handler, the captured variables do not change. It still reads GameSetting.Instance.i_KillCharacterPopupGold, invokes ED_OnGoldFlyEnd, and then clears it, so listeners are still paid once. The pendant reset to null before the lookup stays in place. I also need to confirm that no name I am introducing collides with an existing field. Names like rigidbodies or particle could shadow a member, which is the very problem I am removing. The names are all local, so no other file should need to change.

This is a pure refactor, so tests should pin down that nothing moved. After setup, lis_Rigidbody should hold only non-root bodies on layers 11 and 12, all kinematic. lis_Collider should hold every non-root collider, enabled and not a trigger. A LiftPoint child prop should end up in prop_Pendant with zero local position and rotation. On death, the gold handler should fire once per play end and credit the configured gold amount. ED_OnGoldFlyEnd should get that amount and then be null. The idle trigger should not throw once the Animator has been destroyed.